The test project carries two separate private copies of a plain robot double, one in the block tests and one in the touch-sense tests. They have drifted apart. One offers a native full ring and scripted arcs. The other reports its actual pose and has no ring. Both should use one shared arm that can neither weave nor stop a move on touch, so the suites agree on what "plain" means.

Today BlockTests nests a PlainRobot that implements IRobot and IFullCircleRobot. Its Ring and Arc delegates let a test script the return codes, with Arc fed a running count of MoveCircular calls. TouchSenseTests nests its own PlainRobot that implements only IRobot and returns true from TryGetActualPose. I want a single internal sealed PlainRobot in the shared helpers file next to ListLogger, so I add the RocketWelder.SDK.Devices.Robot using there. The richer BlockTests version is the one to keep, because its default delegates return 0. That matches the old touch double's zero returns for every move. Its summary should now say that the arm can neither weave nor stop a move on touch, since the touch tests rely on that.

The difference to watch is TryGetActualPose. It is true in the touch double and false in the shared one. I need to check whether any TouchSenseTests case reads the pose. The theory that expects "cannot stop a move on touch." probably only needs a robot with no stop-on-touch capability, so false should be harmless. Implementing IFullCircleRobot should not change the touch checks either, but that is worth confirming. After the move, both test classes drop their nested copies, and both suites should still pass unchanged.